The test methods in the SolvoFen.Tests class carry prefixes such as J36_, J53_ through J57_ that mean nothing to someone reading a test report or browsing the suite. Drop the prefixes so each test is named only for the behaviour it covers: ini files, running and finding processes, Windows services, scheduled tasks, domain sign-in, and logging when InstallUtil is missing. Failures should then be readable at a glance, and the names should not point to a numbering scheme nobody can look up.

Each [Fact] method in this class has a code-like prefix in front of a descriptive name: J36_IniFiles, J53_RunAndFindProcesses, J54_WindowsServices, J55_ScheduledTasks, J56_DomainSignIn and J57_RegisterADotNetServiceLogsTheMissingInstallUtil. What the prefixes mean is unclear, and the test runner's output carries them into every report. The part after the underscore already says what each test checks, so the fix is to strip the prefix and keep the rest. The bodies stay exactly as they are: the ini manager setup, the process runner with its stopwatch, the random service names built from a Guid, the MailSend.exe path under ToolsFolder, the accounts file next to the base directory, and the marker passed to DotNetFramework.RegisterService32.

I considered keeping the numbers in a [Trait] or a display name, but that would only preserve something no one can interpret, so a plain rename is enough. Other test classes probably use the same prefix style, and they need a look so the suite ends up consistent. I also need to search for any test filters, run scripts or docs that match on names like "J5" or refer to these methods by their full names, because a rename would quietly break those. No new test is needed. The check is that the suite still discovers and runs the same facts under the shorter names, and that no two methods in a class collide once the prefixes are gone.